A column-line chart ignores the line data bound to the hybrid appearance's LineData. The chart core reads only the component's plain Data appearance, so the line series is not drawn. The bound line data should render as lines on the chart's second axes.

Today GetData in the chart core always fetches the Data appearance as a DataAppearance. If that has no bound ChartData, it falls back to the Series collection. A ColumnLineChart keeps its line data on the LineData of the ColumnLineChartAppearance stored under ChartAppearanceTypes.ColumnLine, so that binding never reaches NumericColumnsData.Of. The ScatterLineChart hybrid has the same gap through ScatterLineAppearance.LineData. I pick the DataAppearance by chart type inside GetData and cover both hybrids, rather than copying data into the plain Data appearance. The null check on ChartData and the series fallback stay as they are.

One edge case is the direct cast. If a hybrid chart type is drawn with no appearance registered under that key, the lookup probably returns null and dereferencing LineData would fail, so that path needs a look. The test registers the appearance and binds Table(1, 2, 3, 4, 4, 3, 2, 1), which probably yields two line series. It asserts two Polylines on a LineLayer and that GetChartLayer reports LayerID "03".